Movies and series only keep one category from the provider, even when the provider lists several. Titles then show up in only one category, and the others look incomplete. Player preferences are also missing: engine choice, seek step, default aspect ratio, a confirm-before-exit prompt and how often to check for updates. Users cannot supply their own OMDb key. Movie details also lack a ready download link.

Right now Movie and Series store a single CategoryId, so an item whose provider entry carries a category_ids array ends up under only one category. I want a nullable CategoryIds list next to CategoryId. I'm keeping CategoryId rather than replacing it, because existing filtering and anything persisted still read the single value. The Xtream parser fills the list from category_ids, stringifying non-string elements and dropping empty ones. If that yields nothing, it falls back to a one-element list from category_id, and it leaves the field null only when neither exists. Category filtering elsewhere probably has to check the list as well as the single id; that still needs a look. A test should pin down array-only, single-id-only, numeric ids and both-missing cases.

VodInfo gets a DownloadUrl, filled by reusing MovieUrl with the fetched container extension so downloads use the same URL as playback. On Settings I'm adding player preferences with defaults: PlayerEngine "auto", SeekIntervalSec 10, DefaultAspectRatio "contain", ConfirmBeforeExitPlayer false and AutoUpdateInterval "daily". I'm also adding a user OmdbApiKey beside OmdbApiKeyDefault, mirroring the TMDb pair. Older settings files that lack these fields should pick up the defaults when they load; I should confirm the serializer does that. The UI and player code that read these settings live in other files.